The DAL project does not build cleanly. Several data-access classes, including dalBankRecoSummary, dalPoolDetails and dalInsertShareIOdetails, are declared more than once in the same namespace. One declaration of dalBankRecoSummary derives from DalDispose and another does not, and members such as constructors, the current-user property and some report methods appear in more than one place. Each class should have a single definition of every member, and dalBankRecoSummary should keep its DalDispose base. Callers must see the same behaviour as before, with every member defined exactly once.

Today this file declares dalBankRecoSummary as a plain class. It has a constructor that creates an ldclasslibrary and calls DBConnection.Initconnection, a private CurrUserObj property backed by objUser, and ExportCommodityclientfunds. That method logs an OptionHistory "Start" entry with code 2665, runs the Sebienreport export, and rethrows gcErrormessage as an Exception when ErrorHelper.HasError finds one. In every case it kills the connection in finally. Another file declares a second dalBankRecoSummary in the same namespace that derives from DalDispose and holds its own currUserObj field, so the two declarations collide. dalPoolDetails and dalInsertShareIOdetails have the same kind of clash.

I can't just delete one declaration, because each holds members the other lacks. The smallest fix is to mark every declaration partial so the compiler merges them. Then I remove the constructor, CurrUserObj and ExportCommodityclientfunds from this part, which should leave a single definition of each. The DalDispose base then comes from the other part. The same applies to getpooldetails and the constructor and property in dalPoolDetails, and to SaveInsertPhysical and its companions in dalInsertShareIOdetails.

The risky part is state. The remaining methods here still use objLdlibrary and result, and I need to check that the surviving constructor in the other part initialises objLdlibrary and opens the connection. Otherwise those methods fail at runtime. objUser is probably left unused. I also need to confirm that the surviving ExportCommodityclientfunds keeps the order: log first, then export, rethrow, and Kill in finally. Tests should confirm that the project compiles, that a new instance can run a report method without a null library, and that a reported gcErrormessage still surfaces as an Exception.